Some of the web page section seed code has leftover clutter that makes simple things look tricky. There is a redundant nullable cast in the FlagVal getter, and there are throwaway locals and stray blank lines before returns in the markdown parsing and section hash code. It should be tidied so it reads plainly, with no change in behaviour.

FlagVal casts Flags to a nullable uint and then falls back with ?? default. Flags is a non-nullable WebPageSectionFlags enum, so that cast can never yield null and the fallback is dead code. A plain (uint)Flags gives the same value, because the enum presumably has a uint-compatible underlying type. The setter already casts straight back, so the two sides will match. The markdown parse method stores the parsed document in a local, leaves two empty lines, then returns it. GetSectionHash builds a string into ret and returns it on the next line. In both cases I can return the expression directly.

I'm keeping the string format of GetSectionHash exactly as it is. It is a hash input, and any change to its separators or field order would invalidate stored hashes. Similar tidying is happening elsewhere, such as the redundant null and long casts in other files, so this fits that effort. No new tests are needed. An existing check that the section hash string stays stable, and that FlagVal round-trips, would be enough.